When a level is built, board cells marked as random in row 0 stay empty, because the random fill skips the first row. Also, when a random piece would create a starting match, the replacement colour can be any value between the first and last entries of the level's colour list, not only the listed colours. For example, colours {2, 5} can produce 3 or 4. Random cells in every row should be filled, and every random piece should use only the level's configured colours.

The second pass that fills random markers starts its row loop at 1, so a random marker in row 0 never gets a piece. The comment even says so, but I see no reason for it. Fixed pieces are placed in the first pass, so GetAllMatches already has the whole fixed board to check against. Starting the loop at 0 covers every row. The neighbour checks in row 0 probably rely on GetAllMatches handling board edges, and I still need to confirm that it does. The first draw correctly picks an index into LevelColors. The re-roll inside the match check instead calls Random.Range(levelModelList.First(), Last() + 1). That spans the numeric range, so it can return colours the level never lists, and it also assumes the list is sorted.

I'll make the re-roll work like the first draw: pick an index with Random.Range(0, Count()) and read the colour from levelModelList. That keeps the two draws consistent and sidesteps any ordering assumption. The exclusive upper bound of the int overload means the index stays in range. An empty LevelColors list still throws, as the comment notes. I'm not changing that here. I also need to update all three comments so they describe the new behaviour. A test should build a level with random markers in row 0 and check that those cells get pieces. It should also use a non-contiguous colour list such as {2, 5}, force re-rolls, and assert that every random piece's type is one of the listed colours.